Computing the energy available for inter-group distribution in the PCAD storage module assumes every inter-group DHW distribution in the collection is the concrete COMETH_Distribution_Intergroupe_ECS. It should work with any distribution implementing the engine interface, so other implementations can take part in the calculation.

In Calcul_Energie_Disponible_Distribution_Intergroupe, the foreach types its loop variable as COMETH_Distribution_Intergroupe_ECS. C# inserts an explicit cast there, so if m_Distribution_Intergroupe_ECS_Collection holds another implementation of IMoteur_Distribution_Intergroupe_ECS, the loop probably throws an InvalidCastException. I'll iterate over the interface instead and call Calcul_Theta_moy_prim_e(Theta_bz_Derniere_Zone) through it. That call should be on the interface, but I still need to confirm it is. Has_Been_Set_From_PCAD looks like a member of the concrete class only, so I'll set it behind a pattern match on COMETH_Distribution_Intergroupe_ECS rather than add it to the interface. Pushing a PCAD-specific flag onto every implementation seems wrong.

The collection's Run() call afterwards stays as it is. A test should put a mix of implementations in the collection. It should check that each one gets its primary mean temperature computed, that only the concrete ones get the flag set, and that nothing throws.